The clock label gets AM and PM wrong. From noon to 12:59 it says AM, and from midnight to 00:59 it says PM. Both the time the server writes and the time the browser keeps ticking should say AM before noon and PM from noon on.

The same AM/PM rule appears twice. One copy is the client showtime() script, and the other is the server code that writes the first time string. Both use h == 0 || h > 12 to mean PM, which is backwards at the two edges: hour 0 is marked PM and hour 12 is marked AM. Hours are kept in 24-hour form, so the rule should simply be that any hour of 12 or more is PM. I am changing both copies to that rule so the server's first render and the client's ticks agree. In the script, h has already been padded to a string like '00' when the test runs. A >= comparison with 12 turns it back into a number, so midnight comes out as AM.

A test should render the label and check that the server-written hour matches its suffix: 12 or more means PM. It should also check that the emitted script uses the >=12 condition.